Today `.fishprobe brewrecipes` needs a tier number and teaches only that tier's brews. When testing, I want to be able to run it with no tier and be taught every brew recipe at once, instead of going through the tiers one at a time.

Right now the brewrecipes probe resolves a single unlock tech from the tier it is given and passes it to RecipeUnlocks.Teach. It replies with the count, or "Your progression was not found." when the count is negative. Nothing handles "all tiers". I'll treat tier 0 (presumably what an omitted argument becomes) as "everything". That means walking BrewCatalog.All, taking the distinct UnlockTech values, and calling Teach once for each, adding up the counts. I use Distinct so that brews sharing a tech don't teach it twice. If any Teach call returns a negative value, the total has to stay -1, so the missing-progression reply still fires. I want this as a loop around the existing Teach call, not a separate teach-all path, so the reply text is unchanged.

The tier-9 error path and the single-tier path should behave exactly as before. The probe test should pin down that, after lockall, running brewrecipes with no argument reports teaching 12 brew recipes. I'm inferring that 12 is the current total across the catalog.